The settings dialog handles the station-name font in two places: when it loads the current value and after the user picks a font. Each place stores the font and writes its "name, size pt" caption on the button on its own. That copied code could drift apart. The font choice also has no test showing that a picked size reaches the timetable component and the saved settings.

Right now the form's setup code copies komponentaGVD.FontPismaStanice into fontPismaStanice and sets buttonFontPismaStanice.Text to the font's Name plus SizeInPoints and "pt". The click handler repeats both steps after fontDialogPismo.ShowDialog() returns OK. The pair always goes together, so I'll move it into one small private method that takes a Font, stores it in the field and updates the caption. Both the constructor path and the dialog path will call it. The OK branch then shrinks to a single call, and the braces can go. Nothing else in the form has to change. The OK handler that passes values back still reads fontPismaStanice.

For testing, I'd like the existing settings test to drive the font dialog the same way it drives the colour dialog. That probably means making the colour-picking helper generic over the dialog component, so the test can set fontDialogPismo.Font to a 12pt serif font and click the button. The test should then check that SizeInPoints is 12 on gvd.FontPismaStanice and on a freshly loaded NastaveniHlavni after "Uložit nastavení". If something goes wrong inside the dialog callback, the helper should close the dialog, so the test fails on its assertions and doesn't hang in the modal loop.